After selecting an object that matches no known type (for example, a child with no Lok or Wagen above it), the panel keeps the mode and buttons from the previously selected object, so users end up acting on the wrong thing. The house button also fails when the selected object has no house behind it. Also, rebuilding the buttons should not switch off the cube toggle. Selection should always reflect only the current object.

In the button rebuild, the type checks run in order: plates, steps, railings and lamps first, then tag checks, then an upward search for a Lok or Wagen. myActModus is only assigned when one of these matches. The comment on the search says it plainly: if neither is found, the mode and group from the previous rebuild stay in place. That is the cause of the stale state. Resetting myActModus to oModus.keineAuswahl right before the checks is simpler than adding an else branch to every path. It also covers the fall-through of door and window parts. I need to update that comment to say no mode is set and no type-specific buttons are made. Earlier in the rebuild, bToggleWuerfel is forced to false on every rebuild, even when the cube editor stays open for a wandwuerfel. I drop that line. The close logic for the cube editor probably should own that flag, and I still need to confirm where it gets cleared.

The house handler looks up the object with getObjectSel and returns only if that result is null. It then calls GetComponent<Haus>() and uses the result without checking it. I add a check for a missing Haus to the early return, so the button does nothing instead of throwing. Tests should cover three cases. Selecting an unmatched object after a Lok should leave keineAuswahl and no Lok buttons. The house button on an object without Haus should not throw. Reselecting a wandwuerfel should keep its toggle state.